In level5, reaching the purge volume does not reliably clear the enemies the hero has left behind. Some Marshhopper enemies survive the purge, and they can keep attacking from behind. When the purge triggers, every living enemy of that kind should die. The jumppad door in the same level also needs coverage. It must stay closed until the hero holds the jumppad and then let the hero through.

In Enemy's purge loop, the code walks the living object list. For each node it measures the distance from firstHero and calls DieByPurge on the qualifying enemies. It then advances with link = link.next. Dying moves the node over to the dead list, so by then link.next probably points into the dead list or at a changed neighbour. The walk skips or leaves living enemies, and that is why CurrentLiving stays above zero after a purge. The fix is to read link.next into a local before anything can kill the object, then move on to that saved node. I prefer this to restarting the walk after every death or collecting victims first, because it is the smallest change and keeps the existing distance logic. The loop over objList.Dead that follows stays as it is.

The test should place an invincible hero past the level start and let enemies spawn for some frames. It should then confirm that Marshhopper.ObjListAccess.CurrentLiving is above zero, move the hero to the purge volume, and assert that the count is exactly zero. I'm also pinning down SlidingDoorJumppad. Without the jumppad the hero is blocked short of the door. After the hero walks over JumppadPup and jumppadAvailable is set, the hero passes well beyond the door.